The audio manager mishandles instance caps and distance falloff. Emitters whose sound has finished, or that were reused for a different event, still count towards an event's MaxInstances, so new plays needlessly stop a still-audible instance. Emitters started by a play do not reliably end up in the set the per-frame update walks, and finished ones are never pruned from it. The low-pass falloff is also off by twice the minimum radius, and very close sources get a falloff that shrinks towards the listener. Instance caps and distance filtering should reflect what is actually playing and where it is.

Today the per-event instance list in the play path only loses entries when the cap forces the oldest one to stop. The existing comment admits it: entries whose sound has already finished still count towards the cap. With MaxInstances 2, a third play after two sounds have ended still stops emitters[0], even though nothing is audible. Emitters come from a pool, so an entry may also have been reassigned to a different event and now be playing that one. Stopping it would cut off an unrelated sound. Before the count check I'll purge every entry that is not IsPlaying or whose AudioEvent is no longer this audioEvent. That way the cap compares against live instances of this event only.

The update loop walks _activeEmitters to re-enable emitters disabled by a bookmark. From the code around Assign, nothing in the play path adds the emitter to that list, so a freshly played emitter is probably not tracked there. I'll add it right after Assign, guarded with Contains so a reused emitter isn't inserted twice. At the start of the update block I'll RemoveAll entries that are no longer playing, so the list doesn't grow without bound and the loop skips dead emitters. Removing before the foreach matters, because changing the list inside the loop would throw. I still need to check whether some other path already adds to _activeEmitters and how stopped or pooled emitters report IsPlaying. A paused emitter that reports not playing would be dropped from bookmark handling.

CalculateLowPassFilterFalloff computes (radiusSize - distance - min') / radiusSize. Its own comment shows the result: min' 10, max' 50, distance 30 gives 0, when a linear falloff from min' to max' should give 0.5. The intended value is 1 - (distance - min')/(max' - min'), which is (radiusSize - distance + min') / radiusSize. So the fix is flipping the sign on the min' term. I'll keep the comment's worked example and update it to 0.5. The formula still divides by zero when the scaled radii are equal; I'm not changing that here.

The distance helper returns StandardMinRadius - distance inside the min radius. That value starts near zero at the boundary and grows only as the source gets closer, so it jumps down at the edge. Inside the min radius the value should sit at its full range, StandardMaxRadius - StandardMinRadius, so the falloff stays at maximum. I'll leave the outside branch, StandardMaxRadius - distance, as it is. Callers that relied on the old small values inside the min radius need a look.

Tests should pin down several cases. Two instances finish, then a third play with cap 2 stops nothing. A pooled emitter reassigned to another event is not stopped by the first event's cap. A played emitter appears exactly once in _activeEmitters and is gone after an update once it stops. The falloff gives 0.5 for min' 10, max' 50, distance 30, 1 at min', and 0 at max'. Any distance below the min radius yields max - min.